The boss attack code, and the shared controller code around it, is full of casts that do nothing: int values wrapped in (int), and ints cast to float where the compiler already converts them. This makes the damage and movement formulas hard to read. I want them cleaned up with no change in gameplay.

In boss4Controller's attack switch, case 1 rolls between monsterLib.minAttack * 2 and monsterLib.maxAttack * 2, and case 2 (the nagiharai sweep, limited while the counter is below 2) rolls between minAttack and maxAttack. Both wrap their bounds in (int). That only makes sense if those fields are floats. I need to confirm that minAttack and maxAttack are ints. If they are, the casts do nothing, and removing them keeps the call on the int overload of Random.Range, whose upper bound is exclusive. If they are floats, removing the casts would switch to the float overload, which has an inclusive upper bound and returns fractional damage. That would be a real behaviour change.

Case 0 keeps its (int) cast, because multiplying by GC.erank probably produces a float, and the cast is needed there. The same pattern applies in bossController, the player, monster and levelUP code. A (float) cast can go wherever a float operand such as 2.0f or 1.6f, a float parameter, or an implicit int-to-float conversion already makes the arithmetic floating-point. A cast on the numerator must stay where both sides of a division are int. A test should check that the damage ranges for each case, getHpPer, and the movement paths all produce the same values as before.